The resource accessor class exposes each localized message through a numbered method such as LocalizedText15 or LocalizedText22. A caller cannot tell which message it gets, for example the RPA line-too-short error versus the RPS unknown-code error, without opening the class. Each accessor should be named after the resource key it returns, so call sites read clearly and mix-ups are easy to spot.

Each accessor in the Resources class is a one-line wrapper around Manager.GetString with a fixed key: LongueurIncoherenteRPA, CodeInconnuRPA, LigneTropCourteRPA, LigneRPA, LongueurMinimaleRPA and the matching RPS keys. The numbering is unclear. It skips 20, and the RPS entries come in a different order from the RPA ones, with LigneRPS last. That makes it easy to call the wrong message by accident. The obvious fix is to name each method exactly after its key. The keys are already distinct and descriptive, and matching them means nobody has to invent new names or keep a separate lookup. I will rename only and leave every GetString key untouched, so the strings fetched at runtime stay the same.

These are internal statics, so every caller elsewhere in the assembly has to be updated to the new names. Those are probably the RPA and RPS file parsers and validators, and I still need to find them all. The compiler will flag any I miss. A quick test can call each renamed accessor and check that it returns the same text as calling Manager.GetString with the matching key, which proves no accessor was attached to the wrong key during the rename.